The collision-handling graph's list actions lose their input. Adding a hit to the hit list, removing one, or trimming the free-voxel list should work on the list that already exists. Instead, the list the node has just prepared is not handed to the action as input, so the action cannot see the existing entries. The hit list, the free-voxel list and their counts then go wrong: earlier hits vanish, removals do nothing useful, and the range trim cannot split the pieces into kept and dismissed. The lists and counts need to carry their contents through every add, remove, empty and range-remove step.

Each list node in this graph follows the same steps. First it builds its working array, for example logic_uScriptAct_ModifyListGameObject_GameObjectList_126 or _129, by resizing it and using Array.Copy to fill it from the current graph list. Next it calls AddToList, RemoveFromList or EmptyList on the ModifyListGameObject action, passing that array. Last, it copies the action's output array and ListCount back into locals such as local_HitObjects_UnityEngine_GameObjectArray, local_HitCount_System_Int32, local_FreeVoxels_UnityEngine_GameObjectArray and local_FreeVoxelCount_System_Int32. The RemoveRangeFromListGameObject node 136 works the same way. It takes Index and Count, fills its array, and returns the kept list, ListCount and RemovedList.

The problem is that the array goes into these calls as an `out` argument. With `out`, the callee must treat the parameter as unassigned and cannot read what the caller put there. All the Array.Copy work before the call is therefore wasted. An add can only produce the new targets, a remove has nothing to remove from, and the range removal cannot take 15 of 40 pieces and keep the other 25, as the comment before Relay_In_144 describes. The action methods probably declare this parameter as `ref`, since they are meant to change the list in place. If so, these call sites may not even compile against them. Either way, the argument has to be `ref` so the prepared array goes in and the changed array comes back.

I want to switch the array argument to `ref` at every call site. That covers EmptyList on node 102, AddToList, RemoveFromList and EmptyList on nodes 126 and 129, and the In call on node 136. The same pattern with node 83 in the other part of this partial class needs the same switch. ListCount and RemovedList stay `out`, because they are true outputs and nothing reads them beforehand. Another option would be to drop the pre-fill and have each action build a fresh array from some other input. That would break away from how every node here is written and would leave the Array.Copy blocks pointless. Passing by `ref` matches what the surrounding code already plainly expects.

The write-back after each call stays as it is. The comments say the hit list and count are always overwritten from the action's output, never edited in place, and that Relay_In_132 depends on FreeVoxelCount matching FreeVoxels. Taking both values from the same call keeps them in step, and with `ref` they now reflect the real list. The comment before node 126's AddToList call also notes that add, remove and empty on the hit list all continue into Relay_EmptyList_129. That flow is unchanged; only the data reaching it is corrected.

Some edge cases need care. EmptyList with `ref` still ends with an empty list and a zero count. An empty starting list passed by `ref` should behave like the old call. For the range removal, Index plus Count may run past the list length. What the action does then depends on its own code, which I still need to check. I also need to confirm that every other ModifyListGameObject and RemoveRange call in the graph gets the same change, so no `out` call remains.

Tests should pin down a few cases. Adding to a non-empty hit list keeps the earlier entries and raises HitCount by the number added. Removing a target drops only that entry and lowers the count. EmptyList leaves the list empty with a count of zero. The free-voxel list behaves the same way. For the comment's example of 40 pieces and a count of 15, FreeVoxels should end with 25 entries, FreeVoxelCount should be 25, and DismissList should hold the 15 removed pieces.